The group bill page has several small faults that together make printing and mailing unreliable. Choosing the placeholder assessment year loads no bills instead of falling back to the session's accounting year. Direct printing to a chosen printer opens a preview. Mail-failure messages that start with a known error string go unrecognised. Emailed bills carry a wrong PDF content type. Rows with a blank or zero amount shift which bill is treated as selected. A non-numeric first entry crashes the page. Each of these should behave as a user expects.

The bill lookup falls back to `Session["Accounting_Year"]` only when `DDLstAssYear.SelectedValue` is empty. The dropdown probably has a placeholder item whose value is "0", and when it is selected the code passes that item's text to `SelectBillFromGroupCode` as if it were a year. I will treat "0" the same as empty so the session year is used.

The startup script for printing has two branches. When `pPrinter` is 0 it defines `Preview_RTF`, which calls `objCOUtil.PreviewRTF`. Otherwise it defines `PrintRTF`, but that function also calls `objCOUtil.PreviewRTF`, only with the printer number as a second argument. Picking a printer therefore never prints directly. The fix is to call `objCOUtil.PrintRTF` in that branch. I should still check that the client object has a `PrintRTF` method that takes the RTF and a printer index.

The mail-error check uses `IndexOf(...) > 0`. That misses the case that matters most, where `sMailSendingErr` begins with `serr1` or `serr2`: IndexOf returns 0 and the match is ignored. Changing the test to `>= 0` fixes this, and the `serr != ""` guard still comes first. Separately, the attachment is sent as "text/pdf", which is not the registered type, so some clients probably won't open it inline. It should be "application/pdf".

The real logic bug is in the two loops over `GrdGrpBill` that mark rows in `Arr`. Both only enter the body, and only advance `pno`, when the party name is non-empty, the amount in cell 8 parses, and the amount is non-zero. `Arr` is probably indexed by party row. A row that has a party but a blank or zero amount is skipped without advancing `pno`, so every later row writes to the wrong slot. An unchecked row after it could then zero out the entry belonging to a different bill. I will make the party name the only condition for counting a row. Inside, a row is marked "0" if its amount fails to parse, is zero, or its checkbox is unchecked. Rows with no party still don't count. The first loop reads the checkbox from cell 18 and the second from cell 17. I will keep each as it is, though the mismatch deserves a look against the grid's column layout.

After marking, `Convert.ToInt32(Arr[0])` throws if the first slot holds something non-numeric. I will use `int.TryParse` instead and clear `bflag` on failure, so the later code sees the failure the way it already handles a failed run. I still need to confirm that the code after this point respects `bflag` before printing with `BillId`. Otherwise a zero id may still reach `clsPrint`. Also, `Arr[0]` can legitimately be "0" after marking, which parses fine, so that path is unchanged.

For tests, I would cover these cases:
- The placeholder year yields the session-year query.
- A non-zero printer produces a script calling `PrintRTF`.
- An error string beginning with `serr1` sets the flag.
- The attachment type is "application/pdf".

Most important is a grid of three party rows where the middle one has a zero amount. Afterwards only the middle slot should become "0", and the third row's slot should stay aligned. I would also pin down that a non-numeric `Arr[0]` no longer throws and leaves `bflag` false.